Across the UI tabs, especially Citadel_StatInfoTab, a collection is often stored in a local variable that is used exactly once, right after, as the target of a foreach loop. In DailyQuests_Tab a tuple is stored the same way and then copied straight into a field. These extra names add lines and make readers wonder whether the value is used again. I want these one-shot locals folded into where they are used, so the loops and assignments read directly. The tabs must behave exactly as they do now: same data sources, same iteration, same results.

In Citadel_StatInfoTab, several methods fetch a sequence into a local and then loop over it once. The SetProvider case stores Game.State.Inventory.GetEquippedSets() in sets. GetBuildingResourceCapacityByType and GetStoreHouseCapacity store Game.State.City.GetConstructedBuildingsByType(...) in buildings. GetBuildingsInfluence stores GetAllBuildings() the same way, and GetKnowledgeInfluence stores GetAllResearches() in researches. In each method the local is never read again after the foreach header. DailyQuests_Tab.FillQuests does the same with dailyQuestsTuple, which goes straight into _lastChanges. None of these names adds meaning, so the fix is to put each call directly into the foreach or the assignment.

Moving an expression into a foreach header does not change how it is evaluated: the call still runs once, before the loop starts. That holds whether it returns a list or a lazy sequence. So the ordering and the number of calls stay the same. The one thing to check is that nothing later in each method reads the old local, because removing it would then break the build. In the methods I am touching, nothing does. I am deliberately leaving the loop bodies alone, including the SetProvider logic that checks only Levels[0] and the research-level handling. This is only a tidy-up, and mixing in behaviour changes would make it harder to review. Other tabs probably use the same pattern and may get the same treatment, but each needs its own check that the local really is used only once.

Since the behaviour should not change, the useful tests are regression tests rather than new ones. The storehouse and building capacities, the buildings and knowledge influence totals, and the set-boost rows should produce the same values for a fixed game state. The daily-quest tab should fill _lastChanges and _questsList as it does now.